Character Map components that write their result to a new output column, rather than changing a column in place, do not get those outputs tied back to their source input column. The lookup expects a property spelled "InputColumnLineageId", but SSIS packages spell it "InputColumnLineageID", so the mapping is probably missed and the generated model loses it. The configurator also needs to keep compiling against the shared column-filling and output model code, which is changing at the same time.

The mappings are read from each non-error output's columns by looking for a property named by `InputColumnLineageIdPropertyName`. That constant is "InputColumnLineageId", while the package XML uses "InputColumnLineageID". If the match is case-sensitive, which is likely but still needs a check in the helper that reads properties, every new-column mapping is dropped silently. Fixing the constant's value is enough, and the doc comment should use the same spelling. Making the lookup case-insensitive would also work, but it touches shared code and would hide other spelling mistakes.

Two small edits keep this class in step with the shared code. The call to `FillColumns` uses the named argument `propagateInputColumns:`. The other configurators pass differently named arguments, such as `fillOutputs:` and `forceCreate:`, and they are all moving to positional `true` values, so I pass `true, true, false` here, keeping the values as they are. `output.IsErrorOut` is probably no longer plain `bool`, so it gets an explicit `(bool)` cast. If its new type can be null, that cast throws, so what it returns for outputs without the flag still needs a look.

A test should use a Character Map output column that carries InputColumnLineageID and check that it maps to the correct source column. It should also check that error outputs are still skipped.